In the coin spawner's launch code, the local holding FrontDirection is named "perpendicular", so the direction math reads as if it uses a sideways axis. Readers misread how the spray is aimed. The name should match what it holds, with behaviour unchanged.

When a coin spawns, the code picks spawnAngle as 270 degrees plus a random offset and takes its cosine as a and its sine as b. It then builds the launch direction as a times one local plus b times normal. That first local is copied straight from FrontDirection, yet it is called perpendicular. It is really the spawner's front axis, with normal as the second axis. The comment already says the spray is built from the front and normal axes, so the name contradicts both the comment and the value it holds.

I'll rename it to front, both where it is declared and where the direction is built. Nothing else changes: same vectors, same math, same kLaunchSpeed scaling. This is part of a broader clarity pass, alongside similar renames of misleading names elsewhere. No new test is needed. Any existing check on spray direction should pass unchanged, and a build confirms no stale reference remains.